The work total data list crashes with a FormatException when any row has an empty or non-numeric driver code, because only the car code is checked before sorting. Such rows should be left out, and the list should still sort by driver code and then car code without throwing on odd car codes.

The filter loop currently keeps a worktotaldata row only when car_code is non-empty, parses as a long, and is not zero. The OrderBy that follows, though, calls Int64.Parse on driver_code. A row with a good car code but a blank or non-numeric driver code gets through the filter and then throws. The existing comment says as much. The filter checks the wrong field. It should apply the same three tests (non-empty, TryParse succeeds, not zero) to driver_code, so every row reaching the OrderBy has a parseable driver code.

Once the filter moves to driver_code, car_code is no longer validated, so the ThenBy's Int64.Parse on car_code could throw instead. Rather than filtering on both fields, which would drop rows that have a valid driver but a missing car code, I make the ThenBy use TryParse and treat an unparseable car code as 0. Those rows then sort as 0 within their driver, ahead of any positive car code. Rows with a zero car code are now kept, where before they were dropped. A test should cover a blank driver code, a non-numeric driver code, and a zero driver code, each being excluded. It should also check that a row with a bad car code stays in the result and is ordered as 0 with no exception.